Across the workflow-configuration pages and related handlers, service calls often follow the same pattern. The boolean result goes into a throwaway local such as `bo`, `ret` or `res`, which is then tested once. Returned datasets pass through `ds` and `dt` locals that are each used only once before the rows are looped over. This noise makes the methods harder to scan and invites copy-paste drift. I want these single-use temporaries folded away so each branch reads directly from the call it depends on. Rendered HTML, error handling and control flow must stay exactly as they are.

In the flow-step editing page, several methods share a shape. One is the flow-step loader around `ViewFlowStep`. The others are the allowed-post list built from `RetrieveUsePost`, the synchronous-step picker from `GetSynFlowStepID`, and the department/post checkbox table from `RetrieveDepartmentInfo`. Each stores the service's boolean in a local `bo` and immediately tests `if (bo)`. Nothing else reads `bo`. In the last two methods, the XML payload is turned into a `DataSet ds` and then a `DataTable dt = ds.Tables[0]`, and only `dt.Rows` is ever used. These locals add no meaning, and the same pattern appears in the other workflow pages and the supply handler, so I am tidying all of them together.

The change itself is mechanical. I put the service call directly in the `if` condition, and I iterate `DSXmlConvertor.GetDSFromXml(xml1).Tables[0].Rows` directly in the `foreach`. The `out` arguments (`dataXml`, `xml1`, `xml2`, `errorMsg`) are still assigned by the call before the branch body runs, so nothing that reads them changes. The call still happens exactly once, and evaluation order is the same. In `ViewFlowStep`, I keep the `DataSet ds` local because the loader uses the dataset beyond a single expression. The same goes for the other places where a table is read more than once. In the supply handler, for example, `dt` is needed for several columns after `GetWorkSupplyID`, so it stays.

I considered a helper that wraps "call service, parse XML, return first table", but I decided against it here. The services have different signatures and out-parameter counts. A helper would also be a real design change rather than a tidy-up. Inlining keeps every call site readable on its own without introducing new API. I also leave the `== true` comparisons in the add-workflow and edit-workflow pages as they are. Dropping those is a separate stylistic question, and keeping them reduces churn.

Edge cases are unchanged. If `Tables[0]` is missing or the XML is empty, the inlined expression throws exactly where the old `ds.Tables[0]` line would have. That means the same exception reaches the same enclosing handler, and in the supply handler the existing `try/catch` still covers it. I need to check that no removed local was referenced later in any method. For example, I should confirm `bo`, `dt` and `ds` are not reused further down in these EditFlowStep methods before deleting them. Where a name was reused, as with `result` in the handler, I only fold it at sites where it is truly single-use.

For verification, the useful pin is output equality. For a fixed service response, each method should produce the same HTML string as before. That covers the radio rows from `GetSynFlowStepID`, the checkbox rows keyed by `岗位编号` and the parallel ID/name rows from `RetrieveUsePost`. A false return from the service should still leave the builder empty and the fields at their defaults. A quick test with stubbed services returning known XML, plus one returning false, would catch any accidental change in the branches.